Several methods in the remote-access and internet-access code copy a value into a temporary variable only to pass it on or return it on the next line. These redundant locals add noise to security and configuration paths. The code should read more directly, with behaviour exactly unchanged.

In the SSL setup method, `clientCertificates` is copied into `certificates` just to be handed to `AuthenticateAsClientAsync`. The result of `streamWrapperFactory(sslStream)` is stored in `sslStreamWrapper` only to be returned. Neither alias carries any meaning, so I pass `clientCertificates` directly and return the factory call. The order stays the same: authenticate, then await `SaveDeviceCertificateAsync`, then wrap the stream. The comment about awaiting fingerprint storage still holds.

The same pattern shows up in the certificate storage, serialization and OAuth credential helpers, and in the ACAP configure path. There I inline the awaited or returned expressions. In the disabling flow I name the first state `telvonexDisablingState` directly and drop the shared `message` local. I keep every `await` so exceptions still surface where they do now. Nothing observable changes, so the existing tests should still pass. At most, a test should confirm that the wrapper returned wraps the authenticated stream.